There is no test showing that the branches archive-files screen loads a file's details when the user clicks it in the files grid. We need coverage that picking a file fills in its archive date and its description, so a regression in that click handling gets caught.

The branches archive-files form is built with the arguments "", "1", "" and lists files in dgv_arch_files. Clicking a row goes through dgv_arch_files_CellClick, which probably copies the row's fields into the editing controls. Other tests in this class cover attaching cards and pages, but none checks that a plain pick fills the fields. I'll add a test that signs in as admin and makes a box and file with the existing NewBox and NewFile helpers. It sets file_describe directly through Ui.Db.ExecData, because there is probably no creation path that sets a description.

Next the test shows the form inside Ui.Answering in case a dialog appears. It finds the row whose FILE_NO matches with RowOf and clicks cell 0, routing the event to the handler through Ui.Call. It then asserts that cmb_archive_date holds today's date and that txt_file_describe holds the Arabic text. Only the Date part of the picker is compared, so the time of day cannot break the check. The form is disposed in a finally block.